The gold/red coin cycle is timed by the wrong player level. Today it follows the general coin level. It should follow the level of the coin upgrade the player buys in the store. Raising that upgrade is meant to shorten the gold phase and lengthen the red phase. At present buying it changes nothing in the run, which makes the purchase look broken. The coin alternation should respond to that upgrade's level instead.

In CoinManager's update, a GOLD phase adds GameConst.DeltaTime to changeCoinToRedCounter. It switches to RED once the counter exceeds COIN_CHANGE_AFTER[GameConst.pref.CoinLvl]. The RED phase likewise waits for COIN2_TIME_SPAN[GameConst.pref.CoinLvl]. Both tables are the upgrade curve: gold goes 10, 30, 25, 20, 15 and red goes 10, 5, 6, 7, 8. Indexing them by CoinLvl ties that curve to the wrong preference, so it never follows the coin upgrade's own level, which I take to be pref.Coin2Lvl. I'm keeping the tables and simply indexing by Coin2Lvl instead. Adding a separate lookup or remapping levels would only duplicate the same numbers. The constraint stays as it was: the level must be within 0..4, or the array read goes out of range. Whatever clamps Coin2Lvl when it's bought or loaded probably still needs a look.

Along with this, the summary comment above the tables should name Coin2Lvl and call it the coin upgrade's level. GameConst's Awake comment explains that prefs load before any Update reads the level, so it should name Coin2Lvl too. The run test should stop relying on level 1. It should set the "coin2Lvl" pref to 2 before riding. Then every switch to red must land between 25 and 31.1 s, and no gold may appear strictly between 25.1 and 31 s. That is gold for 25 s, then red for 6 s, so the test proves the upgrade level now drives the timing.